The sales detail export is wired to the wrong home for its shared export settings. It reads the output file name, the selected columns and the Excel format kinds through a qualifier that does not match where the column-selection screen keeps them. The selection the user makes is therefore not reliably what the export writes. The export should use the same shared selection, file name and format definitions as the rest of the form and the picker. The format file, the header row and the data rows should come out exactly as they do now.

The export code in SalesDetailForm writes two tab-separated Shift-JIS files into the temp directory. The first is the format file "wk_売上明細表ExpFmt.txt". It holds the export file name, then a count of UBound of the selected columns plus one, then a line of type codes and a line of decimal-place fields. The second is the data file "wk_売上明細表ExpData.txt". It holds a header of Japanese column names, then one line per DataTable row. Every reference to the file name, the selected-column array, the column structure's fields and the enmExpExcelFormat values goes through ExportColumnCatalog.

The shared export state is now declared in a module named FK12. That module holds the enmExpExcelFormat enum (xlGeneral = 1 through xl99ToDD = 5), the gtypExpCol structure, the candidate lists gusrFK12_ColEdit and gusrFK12_ColPivt, gstrFK12_ExportFileNm, gusrFK12_ColSelect, and the sort arrays. The column-definition part of this same form already adds to gusrFK12_ColEdit and builds gtypExpCol without any qualifier, so those calls bind to that module. The export half still points at ExportColumnCatalog. That probably either no longer resolves or refers to separate state that the picker never fills. Either way the two halves of the form disagree about where the selection lives.

I could add an ExportColumnCatalog shim that forwards to the module. That would leave two names for one piece of state and invite them to drift. I could also drop the qualifier, since VB module members resolve without one. But a second module in the same file, FK12_Joken, also sits in this namespace, and an explicit FK12 prefix keeps each reference plain to read and grep. So I will requalify every reference in the export routines with FK12 and leave the logic untouched. The column-definition code that sets XlsDataType from ExportColumnCatalog needs the same treatment. Any other form that uses the old qualifier still needs a look.

Because the logic stays as it is, the existing rules must hold exactly. The count line still has to equal the number of tab fields on the next two lines. xlGeneral columns still write the enum value, and every other type writes 2. Zero decimal places still write an empty field, never "0". In the data file, column j still reads from table column j + 2. A null value in a formatted xlGeneral column still writes Format(0, FormatStr) rather than a blank. SIME_YMD still goes through Com06_99toDD. Line breaks in text are still replaced by spaces, and xl99ToDD still goes through both the 99 conversion and the day formatter. The enum values behind these codes now come from FK12, so I need xlGeneral to stay 1 there, which it is.

There is one ordering concern. gusrFK12_ColSelect is a plain array declared with no initial size. UBound on it fails if the picker has not filled it. The export probably runs only after a selection is made, but I should confirm that every path into it fills the array first.

A test should fill gusrFK12_ColSelect with a mix of columns: an xlText code, an xlGeneral amount with a FormatStr and nonzero SyosuKeta, an xlGeneral amount with zero SyosuKeta, a SIME_YMD column and an xl99ToDD column. It should then run both writers against a small DataTable that includes a null amount and a value with a line break. It should check that the format file's first line is gstrFK12_ExportFileNm, that the count equals the field count, that the type and decimal lines are as expected, and that the data lines match the header order with the j + 2 offset.